The GUI code builds action menus and toolbars and has several casts that change nothing. A combo-box container item is cast back to the combo type it already is. Menu items are re-cast with `as` when they are assigned to the result. A few other spots do the same, such as the scene GUIComment and GUINumber getters, EnumValues lookups and a node-parameter lookup. These casts clutter the code and raise analyzer warnings. An `as` also suggests the value might be null when it cannot be. I want them gone with no change in behaviour.

In the menu-building code, each branch that makes a combo-box container creates `item`, sets its tooltip and size, and then declares `combo = item as LumosToolStripComboBox`. The drop-down style, items, selection and handler are all set through `combo`. The normal-container and leaf branches assign `item as LumosToolStripMenuItem` to `result` or `retVal`. The surrounding code already uses members of `item` directly, so its static type is probably already the concrete Lumos type. That makes each `as` an identity conversion that can never return null. The `combo` alias is a second name for the same object and adds nothing.

I could keep the alias and change `as` to a plain assignment. That keeps a redundant variable, so I would rather use `item` directly for DropDownStyle, Items.AddRange, the SelectedIndex guard and the SelectedIndexChanged subscription. The same block appears twice, near lines 1267 and 1367, so both copies get the same edit. That stops them drifting apart. The three menu-item assignments just take `item` as it is. This only compiles if `item` really has those members and is assignable to the result variables. The compiler checks that for me, so if I have misjudged a declared type, the build fails rather than behaving differently.

The existing ordering has to stay exactly as it is. Index 0 is selected only when `Items.Count > 0`, because a combo with no visible sub-actions has no items. The handler is attached after that initial selection, so building the menu does not run the first sub-action. I keep both comments and that order. The visibility filter on `IsVisible(context, meta.ContainerID, meta.ContainerType)` also stays unchanged.

The same pattern shows up elsewhere in the GUI, and I want to clean it up in one pass. The graph facade casts to `GraphNodeParameter`. The device-properties code casts a `Clone()` result to `ILumosValue`. Two property-grid helpers cast `EnumValues` to `object[]`. The scene facade casts to `String` and `SceneNumber` in the GUIComment and GUINumber getters. The list-move code casts the `selectID` result to `string` before `Equals`. Each of these has to be checked against the real type, not assumed. The `EnumValues` case needs the most care, because dropping the cast must not change which `LumosTools.NotEmpty` overload is chosen. The `selectID` case needs care too, because `Equals` must resolve to the same comparison as before.

No logic changes, so a clean build with fewer redundancy warnings is the main check. A test should cover three things for a combo container. First, only visible sub-action names are listed. Second, index 0 is selected when at least one sub-action is visible, and nothing is selected when none are. Third, building the menu does not fire the action, while a later user selection does.